The Initialize-* cmdlets in the NSX Policy model, starting with Initialize-EtherTypeServiceEntry, reference "Initialize" on the wrong PowerShell verb class, so the module does not build. The project needs to compile again, with every Initialize cmdlet keeping its current name.

The Cmdlet attribute on InitializeEtherTypeServiceEntry passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is an approved verb in the data group, so the constant lives on VerbsData and VerbsCommon has no such member. That is why this attribute fails to compile. The noun and the other settings are fine: DefaultParameterSetName is null, ShouldProcess, paging and transactions are off, and ConfirmImpact is None. Only the verb's source class is wrong.

I could pass the literal string "Initialize", but the SDK constant is less error-prone and matches how the rest of the attribute is written, so I'll switch to VerbsData.Initialize. The mistake repeats across many Initialize cmdlets with both attribute styles, for example EvpnConfig, Event, View, VdsUplink and the hand-written Principal, so I'll fix them all the same way and search for any other VerbsCommon.Initialize. The test should confirm that the project builds and that importing the module resolves Initialize-EtherTypeServiceEntry under its existing name.